The small helpers in Utilities quietly treat null as empty: AddLists, ListToArr and AddToArray accept a null list or array, and SendEmail turns a null subject or body into an empty string. This hides caller mistakes, since bad data flows on unnoticed. A null input should fail at once, and the helpers should shrink to plain, easy-to-read code.

Today AddLists builds an empty list and appends each argument only if it is non-null. ListToArr returns an empty array for null. AddToArray treats a null array as length zero and copies by hand in a loop. SendEmail falls back to string.Empty for the subject and body. None of this is needed when callers pass real values, and it masks a missing list or message. I will drop the guards and use the framework directly. AddLists copies a through the List<T> constructor and then calls AddRange(b). AddToArray sizes the result from arr.Length and copies with CopyTo. SendEmail passes subject and body straight to Uri.EscapeDataString.

After this, a null throws an exception instead of yielding empty output. The exception type differs by helper (ArgumentNullException or NullReferenceException), so callers that pass null on purpose need a look. Tests should check that AddLists keeps the order of a then b, that AddToArray on an empty array gives one element, and that null inputs to each helper now throw.